The chain-lightning damage code in the weapons namespace has a few readability problems. The loop condition uses the non-short-circuit & operator, with a comment explaining why that is harmless. A local variable is misspelled "postion". The raycast hit result is held in a variable named only "component". None of this changes behaviour, but it makes the chain logic harder to read and review. The code should read plainly, with idiomatic boolean logic and descriptive, correctly spelled names. The chaining, damage split and hit feedback should behave exactly as they do now.

The chain loop runs while groupCount is above zero and found is true. It is written with a single &, and a comment explains that this gives the same result as && because both operands are plain bools. That is correct. Still, a comment whose only job is to defend an unusual operator is a sign the operator should just be the usual one. Switching to && removes both the oddity and the comment. The evaluation result is identical: neither operand has side effects, so short-circuiting skips nothing observable. The same cleanup, from doDamage & hit to doDamage && hit, is being done in the shared weapon ray code, so the fix is consistent across the weapons code.

Two names need work. Inside the line-of-sight check, the enemy found on the raycast collider comes from GetComponentInChildren or, failing that, GetComponentInParent, and it is stored in a variable called "component". The code then compares its GlobalID with the candidate enemyAgent to confirm the ray actually reached that enemy. Calling it hitEnemy says what it is and makes that comparison read naturally. The other name is "postion". It starts as owner.Position and is then set to each damaged enemy's position, so every hit's localPosition and direction are measured from the previous link in the chain. It simply becomes "position" everywhere it is used: the declaration, the two damage-data assignments and the reassignment at the end of each iteration.

I am deliberately not restructuring anything else here. One example is the damage computation, which divides damageDistribution by hitEnemies.Count before clamping between damageFloor and damageCeil. Another is the group-limit bookkeeping. Both stay as they are, so the change stays purely cosmetic and easy to verify. The existing comments about chain spreading and relative hit positions still hold and stay as well.

Because behaviour should not move at all, a test should pin down what the chain already does. Given a fixed set of enemies in view, it should check that the same enemies are hit in the same order. It should check that the per-enemy damage still equals the clamped share of damageDistribution. And it should check that each hit's direction still points from the enemy toward the previous link, starting from the owner's position. Beyond that, confirming the build compiles with the renamed locals is the main check.